Deserializing a generic ListClear (the SpawnerPtr variant) into a null target fails, because the reader calls InitInstance on a null value. A null target should get a fresh ListClearSpawnerPtr populated from the data, matching how the concrete wrapper's reader should behave.

Right now the ListClear formatter's Deserialize returns early when reader.Remaining is 0. Otherwise it goes straight to value.InitInstance with the result of DeserializeValueI, using the base's EmptyInit and the ListClearSpawnerPtr wrapper's Deserialize. When the caller passes a null ref, that call dereferences null. The base has no concrete type of its own to build, and the existing comment already says the ListClearSpawnerPtr layout decides how a generic ListClear is read. So I create a new ListClearSpawnerPtr with ??= before the call, and leave existing values untouched.

The concrete ListClearSpawnerPtr formatter has the same null hole and gets the same guard. Its wrapper's InitInstance also needs to forward to base.InitInstance so the base view tracks the same object. The wrapper's own Deserialize should load through InitInstance and DeserializePackable instead of writing into __realInstance directly. Tests should cover three cases. A null target with bytes should come back as a populated ListClearSpawnerPtr. A non-null target should keep its identity. Zero remaining bytes should leave the value as it was.